When no patches match, or the patch lookup throws, the density deviation chart still divides each channel by a measurement count of zero. The C, M and Y bars then show garbage, probably NaN, instead of a sensible value. With no valid measurements, the chart should show all three bars at 0.0. Real data should still chart as measured minus aim.

Right now the loop adds up cyan, magenta and yellow density into `densities` and counts hits in `numberOfValidMeasurements`. The code then divides each channel by that count without checking it. The comment already admits the count can be zero when nothing matched or the lookup threw. The result is 0/0, probably NaN since the values look like doubles, and that feeds straight into the deviation bars. I guard the averaging so it only runs when the count is above zero.

Skipping the division is not enough on its own. The deviation is `densities.x - aimDensities.x`. With no measurements, the untouched sums, probably zero, minus the aim would chart as a large negative bar, as though the print were far too light. That is as misleading as NaN. So each of cDensity, mDensity and yDensity is also forced to 0.0 when the count is zero, and I update the comment to say so. The aim lookup through the TarTols wrapper stays as it is. Tests should check two things. With no matched patches, or a throwing lookup, all three bars should be 0.0. With real patches, the mean minus aim should keep its sign, so measured cyan 1.05 against aim 1.00 gives +0.05.